The local booleans in `ShouldShowOptions` on the `Message` component carry a stray "M" in their names, for example `thisMessageIsParticipantWithMOptions`. This makes the options-visibility logic harder to read than it needs to be. They should read plainly with no change in behaviour. This is part of a wider naming cleanup across the frontend.

`ShouldShowOptions` builds three flags. One says the current message is from the participant and has options. One says it is from the system and has options. The third says the next message, if any, is from the participant with options. The method returns true when the first flag holds, or when the second holds and the third does not. The "WithMOptions" suffix means nothing and looks like a leftover typo, so I am renaming the three flags to end in "WithOptions". I am not restructuring the expression, because the goal is readability and not new logic. That includes keeping the explicit `== false` comparison.

The names are private locals, so no callers or markup depend on them. The null-conditional on `NextMessage?.Sender` stays, so a missing next message still yields false for the third flag. Other components get similar renames in the same pass. Every reference to the three flags is renamed within the method. A test should pin down the existing outcomes: a participant message with options shows them, and a system message with options shows them only when the next message is not a participant message with options.